The cache helper methods throw whenever the supplied loader returns null, for example when a lookup finds nothing, so the whole request fails. They should instead hand back the empty result without failing. A missing value should not bring down the page.

Each helper follows the same flow. It reads `cache[key]` and returns the value on a hit. On a miss it calls the loader, `get()` or `get(data)`, and passes the result straight to `cache.Insert` with an absolute expiry. The ASP.NET `Cache.Insert` rejects a null value with an exception, so a loader that legitimately returns null blows up inside the helper instead of reaching the caller. The same problem sits in three places: the plain version, the version that re-checks the cache inside a lock, and the version that takes an input argument and returns `TOutput`.

My fix is to check the loaded value right after the loader runs. If it is null, I return `default(T)` (or `default(TOutput)`) and skip the insert. Returning from inside the lock block is fine because the lock still releases. I could cache a sentinel object so that empty results are remembered, but that would change what callers get back and add a new type. It means a null result now runs the loader again on every call, which I accept.

Tests should check three things. A loader that returns null gives back null without an exception. That loader is called again on the next request. A non-null value is still cached and served without calling the loader again.